Loading resource compositions or rate records into the spreadsheet goes wrong as soon as any row has a NULL in a numeric column such as quantity, sequence number, MF coefficient, MF wastage or rate. The grid ends up partly filled or empty, and the user gets no message at all, so nothing says the data is incomplete. Rows with NULL numeric fields should load: those fields keep their defaults and the other columns fill in as usual. If loading fails for some other reason, the user should see the error message.

The loaders read each row from a SqlDataReader and guard every column with an "is not null" check before assigning it to a ResComposition. SqlDataReader never returns null for a SQL NULL. It returns DBNull.Value, so every guard passes. For text columns that does no harm, because DBNull.ToString() gives an empty string. For the numeric columns it is the failure. Convert.ToDouble and Convert.ToInt32 on the empty string from DBNull throw a FormatException, and in the rates loader Convert.ToDouble called directly on DBNull throws an InvalidCastException. Both loaders wrap their work in a bare catch {} with EndUpdate in finally, so the exception is swallowed and the sheet stops wherever it had got to, with no message.

The fix for the numeric columns is to test "is not DBNull" instead of "is not null". The property then keeps its default and the conversion is skipped. I could check the ordinal with IsDBNull, or change every guard including the text ones. I'll keep the change small: the text columns already behave acceptably, since NULL becomes an empty string, and switching them to DBNull checks would leave those properties at their defaults (probably null) instead of an empty string, which might affect whatever reads them later. I'll update the existing comment so it describes the new split correctly: text guards still pass on DBNull and numeric guards skip it.

The empty catch blocks in both sheet-filling methods also need to change. Even with the NULL handling fixed, a bad value, such as a non-numeric string in a numeric column, or a grid-population problem would otherwise vanish silently. Catching Exception and showing ex.Message in a MessageBox fits a WinForms screen and keeps the finally that calls EndUpdate. The rates loader also has a date kept as reader text; that is outside this task and I'm leaving it alone. Other loaders in the project may have the same null-versus-DBNull mistake, and they still need a look.

A test should load rows where xQuantity, xSeqNo, xMFCoeff, xMFWastage and xRate are NULL. It should confirm that every row appears, that those fields stay at their defaults, and that the text columns fill in correctly. A forced failure should produce a visible message instead of a silently truncated sheet.